Google sign-in can hang forever. When creating the Google token receiver or awaiting its result throws, including when it is cancelled, the error is lost inside the dispatched UI callback. The task that `RequestToken` hands back to callers then never completes. Callers need that task to finish: cancelled when the request is cancelled, faulted when it fails.

Inside the dispatched UI callback, `RequestToken` creates a receiver from `_googleTokenReceiverFactory` in a using block. It awaits `googleTokenReceiver.Task` and calls `taskSource.SetResult`. Nothing catches a throw from `Create()` or from the awaited task. Because this runs as a callback through the dispatcher, the exception probably goes to the dispatcher's handling and never reaches `taskSource`. That leaves the caller awaiting a task that never completes.

I'll wrap the whole using block in a try. `OperationCanceledException` maps to `TrySetCanceled`, so callers see cancellation rather than a fault. Every other exception goes to `TrySetException`. The Try variants matter because `SetResult` sits inside the try. If it throws because the source already completed, a plain `SetException` would throw again. Keeping the using block inside the try means the receiver is still disposed before the error is reported. The success path stays as it is, and `System` has to be imported for the exception types. Tests should cover three cases: a receiver task that is cancelled gives a cancelled result, one that faults surfaces the same exception, and a factory that throws also faults the returned task.